Two test fixtures in ElreLix.Tests each build the same FA 01 project-and-activity seed rows in their setup by hand. Only the project and activity IDs and names differ. That duplication makes the seed data drift-prone and tedious to extend. Test setup should state only what differs and share the rest.

Right now this fixture's constructor logs in through Seed.Login, runs Cleanup, and then builds a wr_GenSQLStatement by hand. It inserts one mis.FA_Project row for project 6501P701 (FA 01, budget year 2565, budget type 1) and one mis.FA_Activity row under department 01000 with a budget of 10000. It then asserts that SQLExecuteRun reports 2. Another fixture does exactly the same thing for 6501P801, with only the names differing. Any change to the seed, such as a new required column, would have to be made twice.

I'll move this into the Seed class, which already centralizes login and LogonDatas, as a static AddProjectActivity that takes the project ID, project name, activity ID and activity name. I'll keep the rest fixed, because both callers agree on it. The helper keeps the Assert.Equal(2, …) check so a failed seed still fails setup. That means Seed needs using directives for wr_DBNAGA1 and Xunit. Both fixtures should then produce the same rows as before, and their existing tests pin that down.